Instrument panels built from the layout tables land in the wrong place whenever the size being built has a Scale that differs from the ECU indicator scale. The panel X and Y positions for the clock, ammeter, voltmeter, OAT gauge, Sperry autopilot compass and gear lights are scaled by fltECUScaleIndicator, while their widths, heights and indicator offsets use the size's own Scale. Each gauge should lay out consistently at its own size: position, size and indicator offsets should all follow that size's Scale, so a gauge drawn at 0.75 sits and sizes at 0.75. The result should no longer depend on the ECU scale being set first.

Right now each of the create-data routines builds its panel rectangles from two different factors. X and Y are multiplied by the field fltECUScaleIndicator. W and H are multiplied by the Scale read from drScale[0]["Scale"], which is also stored in per-control fields like fltClockScale and fltAmmeterScale. The indicator Vector4s scale vX1 and vY1 by that same size Scale. The doc comment on ClockCreateData even spells out the split: an X of 100 at ECU scale 0.5 lands at 50, while a W of 200 at Scale 0.75 becomes 150. The gear lights routine in the other file has the same mix and a comment warning that the outcome depends on fltECUScaleIndicator being set before the call.

That mix is the bug. A panel is one rigid thing, so its origin and extent have to share a factor. Otherwise a gauge built at a Scale other than the ECU scale gets pushed to a position chosen for another size while keeping its own dimensions. Panels could overlap or drift away from the artwork, and indicators positioned relative to the panel drift along with them. It also ties these controls to hidden ordering: fltECUScaleIndicator must be set before they run, and its value is tied to the ECU rather than to the gauge being built.

I could have gone the other way and scaled everything by fltECUScaleIndicator. That keeps positions as they are and changes sizes instead. But the Scale row is looked up per _intSize, it is already what every routine stores and what the indicator offsets use, and the ECU field belongs to another instrument. So the row's Scale is the right single source. I'll replace fltECUScaleIndicator in the X and Y terms with (float)drScale[0]["Scale"] for the clock, ammeter, voltmeter and OAT panels 1 and 2, the Sperry autopilot compass panel 1, and the gear lights panel, where the factor is scaleRows[0]["Scale"]. I considered reading the stored fltClockScale-style field instead. Indexing the row directly matches how W and H are already written and keeps each line self-contained. The ClockCreateData doc comment needs rewriting with a consistent example: at 0.75, an X of 100 becomes 75 and a W of 200 becomes 150. The gear-lights comment describing the ECU dependency goes away because it is no longer true.

The indicator offsets do not change. vX1 and vY1 already use the size Scale, and vX2 and vY2 stay unscaled as before. Rounding still goes through Convert.ToInt32, so positions are rounded the same way sizes already are. The existing notes about needing a second panel row stay as they are. If drControlPanel has only one row, the second rectangle still cannot be built and the later indicators are never set. This change does not touch that.

Other routines in the project probably follow the same pattern with fltECUScaleIndicator on X and Y. They need a look, so the convention ends up uniform everywhere and not only in these controls. I'd also check whether any caller compensated for the old offset. If one did, it would now double-correct.

A test should build one of these controls with a size whose Scale differs from fltECUScaleIndicator. It should assert that X, Y, W and H of each panel rectangle all equal the table values times that Scale, rounded by Convert.ToInt32. A second check should change fltECUScaleIndicator between runs and confirm the rectangles come out the same. That pins down the removed dependency.